The settings singleton is reached through a property called just `_`, which is cryptic and unlike the `Instance` accessor other singletons use. Callers read as `SettingsStorage._[...]`. The accessor should have a clear, consistent name so persistence code is easier to read and maintain.

The class holds a lazily created static `_instance`, exposed through a getter named `_` that builds it on first access. Internally it is used in `save`, which serializes it with a BinaryFormatter, and in the load path, which copies each defined `Section` from the deserialized instance into it through the indexer. Outside, `UserDataStorage` reads and writes the Achievements, Upgrades and Missions sections through `SettingsStorage._`. The name tells a reader nothing, and it clashes with the `Instance` convention already used elsewhere (for example `PurchaseController.Instance` and `Adverts.Instance`).

I am renaming the property to `Instance` and keeping the lazy getter body as it is, so behaviour does not change. I am not adding an alias, because a plain rename lets the compiler find every caller, and leaving both would keep the cryptic name alive. Serialization writes the object, not the property name, so existing saved files should still load. Every caller has to be updated: the two uses inside this class and the six in `UserDataStorage`. Other call sites probably exist, and a build will show them. A test should check that a save followed by a load round-trips each section through `Instance`.